The Mitosis ability exists as behaviour, but it is never registered with the game. Cards cannot carry it, its ability id goes unset, and it has no rulebook entry. Loading the mod should register Mitosis with a name and description and bind it to its behaviour.

The Mitosis class holds a static MitosisAbility id and the FollowerCardList map from owners to their protectors. MitosisAbilityBehaviour does the splitting, the strike-back and the dying together. Nothing creates the AbilityInfo or calls AbilityManager.Add, so the id keeps its default value. The behaviour's static ability field is never set either, so a card with that id cannot be matched to the behaviour. I'll add a static RegisterAbility on Mitosis. It builds an AbilityInfo with rulebookName "Mitosis" and a short rulebook description, then adds it under Plugin.GUID with typeof(MitosisAbilityBehaviour). It stores the returned Id both in MitosisAbility and in MitosisAbilityBehaviour.ability, so the two cannot disagree.

The plugin's load path still needs to call this once. That is probably in Awake, and I need to check it before any card data uses the id. A test should confirm three things. Exactly one registered ability is named "Mitosis". Its behaviour type is MitosisAbilityBehaviour. Both static fields equal its Id.